The XML validator reports a schema that fails to compile by returning false with an error starting "Exception while reading schema file.". A schema file that cannot even be loaded, such as malformed XML, should be reported the same way, so callers get one consistent failure rather than something different.

Right now the only covered failure is a schema that parses as XML but fails compilation. For that case, XEXmlSchemaValidator.ValidateXml returns false and sets Error to a message beginning "Exception while reading schema file.". The earlier stage, where the schema file itself cannot be read as XML, probably raises a different exception type. I need to check whether the current handling catches that case too or lets it escape. A caller should not have to tell the two apart, because to them both mean the schema is unusable.

Rather than write a second near-identical fact, I'll turn the existing test into a theory named SchemaThatDoesNotLoadOrCompileIsReported. It takes the schema path and feeds both xsd/invalid.xsd and a new xsd/broken.xsd, which is malformed. Both cases must return false and produce the same error prefix against a trivial root document. If the validator's handling turns out not to cover load failures, I'll widen it so they are reported the same way.